Some local names in the Calendar view models are misleading, and they make the notification settings and menu code harder to read. In the settings view model, a string that holds the formatted notification time is called IsValidTime, which reads like a boolean. A local service reference uses a field-style underscore prefix. The country-change command calls its argument "sender". The menu view model's redirect command has the same "sender" problem. Each name should describe what it holds, so the code reads correctly when it is next changed. Behaviour must stay exactly the same.

In the settings view model, the load path resolves IPushNotifications into a local called _pushNotifications. The underscore makes it look like a class field, next to real fields such as _cacheService. The save path formats TimePickerTime with "c" into a string named IsValidTime. That string is then compared with userPreferences?.TimeToBeNotified and assigned to TimeToBeNotified on the new UserPreferences. The name suggests a validity flag, but the value is just the formatted time. CountryChangedCommand takes a Country argument named sender, which is an event-handler habit that says nothing about the value.

The fix is purely renaming. The local becomes pushNotifications, IsValidTime becomes timeToBeNotified to match the property it feeds, and the lambda parameter becomes country. I keep the change to renames and do not pull the time string into a property or a helper. Any structural change would risk altering the comparison logic, which the comments describe in detail: the null-conditional on userPreferences, and the rewrite of "9:00" as "09:00:00".

Nothing in behaviour moves. The null-coalescing fallback in CountryChangedCommand keeps the current Cities when country is null. SelectedCity still takes the first city, or null when the list is empty. The iOS-only check still sets IsNotRegistered when either remote registration or notification permission is missing. I have to rename every use inside each scope. In particular, the save method uses the formatted time both in the if condition and in the object initializer, so a missed use would fail to compile rather than slip through silently.

The menu view model gets the same treatment for consistency. RedirectToPageCommand's lambda parameter and RedirectToPage's parameter become menuItem. The redundant local cp goes away, so the switch and the Android CurrentPage assignment read menuItem.MenuText directly. Since this only renames, the existing tests should pass unchanged. A useful check is still to confirm that saving with an unchanged time does not trigger a save, and that a null country keeps the city list.